The article admin controls read the per-user document and link limits through a permissions helper whose name carries an unexplained "2" suffix. Sibling helpers have similarly misleading names. Callers should use one clearly named accessor, and document and link limit enforcement must behave exactly as it does now.

Right now this control reads GetPermissions2().DocumentLimit in two places. The first is after BindArticleDocuments, where a non-null limit triggers SetupDocumentControlsForCountLimit. The second is after rebinding the remaining documents into gvArticleDocuments and calling SetDocumentTemps, where a non-null limit triggers ApplyDocumentLimit. Nothing about the logic is wrong; the problem is the name. "2" says nothing about what the method returns and invites someone to go looking for a "1". I'm renaming the accessor to GetPermissions at its definition and updating every caller. I'm not keeping the old name as a forwarding alias, because that would leave the confusing name in use.

The rename only preserves behaviour if no other GetPermissions already exists with different semantics. I need to check the shared base before switching callers. The sibling controls also call GetPermissions2 for DocumentLimit, LinkLimit and DocumentUpload, so they must switch in the same pass or the build breaks. GetLocales2 and a few other misnamed members get cleaned up alongside. A test should pin down two things. With a null DocumentLimit, the limit code is skipped. With a set limit, ApplyDocumentLimit hides the add-document controls and shows the limit message once the count reaches the limit.